Addresses on business objects are stored inconsistently. Person keeps Address1 as a plain string, while Address2 and other entities' addresses are related rows. Every address property should follow one convention, the embedded-XML one already used for MainPhone, and return a usable Address object.

Right now Person.Address1 is a raw string from GetValue<string>(), and Address2 goes through GetRelatedObject<Address>("Address2Uid") as a separate related row. Other entities (Corporation, InsurancePlan, the pharmacy and service-site classes, practice settings) also use related Address rows keyed by *AddressUid columns. Code like AddressHistory's copy from a person has to null-check and create an Address through Context.CreateObject before it can copy. Phone already uses the embedded pattern: Phone.Of(this, xml) to read and Phone.XmlOf(value) to write. Moving Address to the same form keeps the address inside its owning row and gives callers a single shape to work with.

I'll switch both Address1 and Address2 to Address.Of(this, GetValue<string>()) and Address.XmlOf(value). Making Address1 an Address instead of a string changes its type, so string consumers probably need updating. The Address type needs Of and XmlOf. The MainAddressUid and BillingAddressUid properties go away, and schema or mapping changes probably follow. Tests should round-trip an address through XmlOf and Of, cover an empty column, and confirm that person-to-history CopyFrom still works.